A world unit's tile is not reliably kept blocked for pathfinding. When a hero is placed directly somewhere, such as being sent home after a battle, its old cell stays taken and the new one stays walkable. A hero stopped mid-walk, for example by a guard's taunt, leaves its cell open. Clicking a path with no movement points left leaves the hero stuck as "moving". Each unit should always hold exactly the cell it stands on and end its move cleanly.

The method that snaps the transform to the closest node sets the position and stops there. The old node is never released and the new one never blocked through singleNodeBlocker. Stopping a walk kills moveToCoroutine and fires OnMoveEnd and Unit.TurnBasedNavAgentOnMoveEnd, and the existing comment admits it leaves the blocker unblocked. In the coroutine, when path.HasWalkablePath() is false, it pops the floating text and yields break, but moveToCoroutine still holds a handle. Anything that checks it, probably IsMoving, then reports a move that never ends. So I clear it on that early exit.

I call BlockAtCurrentPosition in every place a unit comes to rest instead of adding bookkeeping around each caller. That covers the direct placement, the stop path right after the kill, and the branch where a running step finishes after a stop. The second call matters because a killed move can leave the unit between nodes. The step still running can move it on, so blocking only at stop time could block the wrong node. I still need to check that BlockAtCurrentPosition releases the previous node, since the placement case relies on that. Tests should pin down three cases. Clicking an unaffordable marker must leave the hero in place and not moving. A hero halted by a guard's taunt must stand on an unwalkable cell. After a Brexit draw sends the hero home, the cell it left must be walkable and its new cell not.